The Point property on PointHelper can only be set, not read. Callers who place a point have no way to read back its current coordinates as a Point3D. They need a getter so the native point's position can be inspected and used in managed code.

Right now PointHelper exposes Point as a set-only property: the setter passes X, Y and Z to NativeMethods.SetPoint on _ptr, and nothing reads the value back. I want to add a getter that returns NativeMethods.GetPoint(this._ptr) inside an unsafe block, matching the setter's shape. I'm not keeping a managed copy of the last value set, because the native side owns the point and may change it. GetPoint still needs a look to confirm it exists and returns a Point3D directly. I'm also making PointHelper partial, like TriangleHelper and Workspace, so it can be extended in other files.

One edge case is a disposed instance. Dispose clears _ptr, so after disposal the getter would pass a null pointer to native code, the same as the setter does today. A test should set a point, read it back and check that all three coordinates round-trip.